Opening an SVG from a relative file path fails: the loader can't open the stream, so nothing renders. Text positioning is also fragile when `x` or `y` isn't a single plain length, for example a list of values. Both should work the way browsers handle them.

Right now the loader wraps the url in a `Uri` with `UriKind.RelativeOrAbsolute` and passes it straight to `StreamOpener.OpenSourceStream`. A relative path produces a relative `Uri`, which probably has no scheme the opener can resolve. So `baseStream` comes back null and loading fails. I'll keep absolute URIs as they are. Relative ones I'll turn into a file URI through `Path.GetFullPath`, which resolves against the current directory. An edge case to check is a relative path containing characters that `GetFullPath` rejects; it would throw instead of setting `loadException`.

For text, the renderer builds `SvgLength` objects over the raw `x` and `y` attributes with a default of "0". That probably chokes on the lists of values SVG allows there. The text element's `X` and `Y` accessors already give a parsed first value, or null when the attribute is absent. Using them with a fallback of 0 keeps one source of truth, alongside the existing `Dx` and `Dy` handling. I should confirm those accessors treat units and percentages the way `SvgLength` did.

Tests should cover:
- loading by a relative path;
- text whose `x` is a list like "10 20" or "10-5", positioned at the first value;
- text with `x` missing, placed at 0.